Three problems show up around room loading and drawing. The black fade overlay is drawn on top of every game state, so menus and other non-playing screens can end up darkened by a leftover fade. Leaving the cryo tube into the damaged cryo room should play the deep-space cutscene, whose end starts that room's music, but nothing plays it. In the Commando boss room the boss's platforms are missing. In the Lifter and Teleport boss fights no health bar appears. Each of these should work whenever its room loads.

The draw method applies the full-screen black rectangle whenever fadeAlpha is above zero, whatever the current state is. The fade is part of the room-transition machinery, which belongs to GameState_Playing. So I want the overlay only when the current state is GameState_Playing. I'm limiting where it draws rather than resetting fadeAlpha on every state change, because resetting it could cut off a fade that the playing state will resume.

In the level-loading routine I have to know which room I'm leaving before CurrentLevel is replaced. So I record whether the old level's name is "cryoRoom2.tmx" before the new Level is built. If the new level is "bad-cryoRoom2.tmx", I call CutSceneController.Reset() and set CutSceneController.PLAYING to true. The cutscene's end is probably what starts the room's music, so I shouldn't start the music here. I still need to check that nothing later in the load path stops or clobbers it. Other routes into bad-cryoRoom2, such as a save reload, won't trigger it, and that is intended.

After the objective handling, I go through CurrentLevel.Enemies. For each Boss_Commando, I add its cb1 and cb2 platforms to LevelObjects so they stand in the room. For Boss_Lifter or Boss_Teleport, I set gui.boss, because no trigger hands those two bosses the health bar. I'll double-check that Commando doesn't already add its platforms elsewhere, which would duplicate them.

Tests should pin down four things. No overlay is drawn in the menu with a nonzero fadeAlpha. The cutscene plays only on the cryoRoom2 to bad-cryoRoom2 transition. The Commando platforms are present once the room loads. gui.boss is set in the Lifter and Teleport rooms.